The helper screen no longer builds against the 3D GUI layer. The rotating model preview and the unit preview beside the help text are both made through a static create call that the layer no longer provides. The helper should show those model previews again, placed in their screen rects at the same distance from the camera, so the help screens work.

Helper fills active3DObj in two places through GUI3D.Create. It passes the model transform, a screen Rect, AlignmentTypes.LowerCenter and a depth of 3f. The first place is the centred preview sized from Helper.objectScreenSize. The second is the unit preview in the computed rect. GUI3D is now a namespace holding GUI3DPanel and GUI3DObject, and nothing in it is called Create. GUI3DObject's constructor takes exactly those four arguments in that order, so I construct it directly at both sites. I could add a static factory, but a class named GUI3D inside namespace GUI3D would be confusing, and it would add nothing.

The constructor instantiates a copy of the model and parents it to Camera.main. It places the copy at the bottom middle of the rect at the given depth and scales it to the rect's world height. That means a main camera must exist when Helper runs. The alignment argument is accepted, but the constructor does not read it. LowerCenter is the only value, so that is harmless. Later code reads active3DObj.transform, adds a Rotator, rotates it and reads renderer bounds and child renderers. The public transform field supports all of that.

I still need to check two things. The field's declared type and a using directive for GUI3D in this file both need a look. Any other callers of GUI3D.Create need the same fix. A test should pin down that the preview ends up under the camera, anchored at the rect's bottom centre, and scaled to the rect's world height.